Clean up small pieces of dead code in the localization solution's main window logic. Some methods compute values they never use or keep temporary variables that serve no purpose. This clutters reading, triggers compiler warnings, and may hide side effects. The behavior should stay the same.

GetSelectedProjectAndResourceName asks _fileTreeControl for the selected project and file path, and it also calls _localizationControl.GetFocusedResourceName. That second result lands in focusedResourceItem, which is never read, so the method effectively returns only the tree's selection. GetDockPanelByID declares a result set to null, never assigns it again, and returns it when the loop over _dockManager.Panels finds no panel with a matching ID. I'll return the tree selection directly and return null explicitly at the end of the loop. In the related async project-loading code, copying resultDelegate into a local before the null-conditional invoke adds nothing, because ?. already evaluates its target once, so I'll invoke resultDelegate directly.

The one behavioural point to check is whether GetFocusedResourceName has side effects. Dropping the call would lose them. It probably only reads focus state, but I'll confirm before removing it. The method name mentions a resource name, yet it never returned one, and I'm not changing that here. Tests should confirm that GetSelectedProjectAndResourceName still returns the tree's selection, and that GetDockPanelByID returns the matching panel or null when no panel matches.